The compiler dialog, like much of the UI code, calls shared helpers through names that say nothing about what they do: the toolbar icon builder, the checkbox value setter, the vertical and horizontal layout builders and the info-dialog opener. Other parts of the UI reach the same helpers under different, inconsistent names. This makes the dialog hard to read and review, and makes it easy to pick the wrong helper. Every caller should use one clear, descriptive name for each helper. The dialog should look and behave exactly as it does now.

This dialog builds its UI through a few shared helpers whose names are unclear. `IconFactory.J8p` makes the image for the open-externally toolbar button. `Ow0` sets the land-polygon checkbox. `StandardLayouts.Y8T` stacks the rows vertically, and `c8r` lays out the picker-and-button rows and the checkbox row. `InfoDialogs.KUf` opens the details view for the compiled map. A reader has to jump into each helper to learn what the dialog does. Other call sites reach the same helpers under yet other names, such as `CreateHorizontalStackLayout`, `CreateTableStackLAyout`, `FillBitmap`, `ShowMarkDetails` and `ShowSelectionDetails`, so one helper ends up with several names.

I am settling on one descriptive name per helper and using it everywhere. That means `GetToolbarDynamicIcon` for icons, `SetValue` for the checkbox, `VerticalMargin` for the vertical stack, `CenterVertical` for the row layout and `CreateDetail` for opening details. I could add thin wrappers with good names and leave the old entry points in place. I don't want to, because that keeps two names alive and the mix of names is exactly the problem. `CreateDetail` has to cover several argument shapes. This dialog passes a `MapEx` with five further arguments, and elsewhere it is called with a selection, a callback and a details control, or with only one item. So it probably needs overloads, and I need to check that each call still resolves to the overload it used before.

The argument lists stay the same here. That includes the trailing `5` in the checkbox row and `0, 2` for the icon, so the layout and image should not change. The checkbox handler needs care. It calls `SetValue(false)` from inside `OnNewValue` when `RenderThemeFactory.nnM` returns null. If `SetValue` raises `OnNewValue` again, the `IsChecked` guard stops a second load. I should confirm the renamed setter keeps whatever event behaviour `Ow0` had.

The other UI files, and any further callers across the project, have to move to the new names at the same time, or the build breaks. The build is the main check. Beyond that, a test should confirm a few things. The toolbar button still shows its icon. The checkbox unticks itself when no land polygons load. After a compile, the details dialog opens for the map, with `map.Url` already set to `Proj.DbFile`.